Three small bugs in this form need fixing. After a command is sent to the adapter, a fast reply can be thrown away before it is read, so responses sometimes go missing. One PID reading loses its fractional part before conversion, so a raw value of 250 shows as 2 instead of 2.5, and the English-unit value is off too. Cancelling the header or footer colour picker still changes the button and the saved analysis colour. Replies should be kept and readings accurate, and cancelling a colour choice should leave everything as it was.

In SendString the message goes out through serialPort1.WriteLine and only then is DiscardInBuffer called. Any bytes the adapter sends back in the short window between the write finishing and the discard are wiped, so a quick reply vanishes before the caller reads it. The buffer should be cleared before writing, so it drops only stale data from earlier commands and nothing that answers this one. The existing comment already says to discard the in buffer and not the out buffer, which would throw away the unsent message, so that part is right. Only the order is wrong. I'll also reword the doc comment so it describes the new order.

In the PID branch whose code is compared against an EncryptString.Decrypt result, tempData is set from n / 100. That is probably integer division on an integer n, so the remainder is dropped before the English factor 0.132277357 is applied. Dividing by 100.0 forces floating-point division, so 250 gives 2.5. Casting n first would also work, but the literal is the smallest change and matches what the comment describes. I need to check that tempData is a floating-point type so the fraction is kept, which seems likely since it is multiplied by a fractional factor.

Both colour handlers ignore what ShowDialog returns and always copy colorDialog1.Color into the button and into TormeTra.AnalysisHeaderColor or AnalysisFooterColor. On Cancel that copies the dialog's default colour, because a new ColorDialog is created each time. Guarding the assignments with a DialogResult.OK check keeps both settings unchanged on cancel. Tests should cover a reply that arrives immediately after the write, n = 250 in metric and English units, and cancelling each colour dialog.